Several problems on the system settings admin page need fixing. When the page opens, the WeChat Pay section shows only the sub-merchant ID; the app ID, merchant ID, API key and server IP boxes stay empty even when values are stored. The Alipay partner and MD5 key settings are not among the keys the page handles. Restoring multi-level brands is wrongly refused when every level-one brand code is two digits. "Restore defaults" updates the dropdowns but never stores the new values. All four should behave as the page implies.

In the scan-pay region of the load routine, only txtWZSHH among the WeChat Pay boxes is filled from the stored settings, using "wzf_sub_mch_id". txtWGZH, txtWSHH, txtWAPI and txtWAddr are left blank. An admin who opens the page and saves would then likely send empty strings back, wiping the stored WeChat Pay settings. I'll read "wzf_appid", "wzf_mch_id", "wzf_paternerkey" and "wzf_wxpay_serverip" through _settingConverter.GetSystemValue with an empty default, as the nearby Alipay fields do. The spelling "paternerkey" looks odd, but I have to match the key the save path uses, so I need to check that before relying on it. The key-name array near the top lists the Alipay settings but not "ZFB_PARTNER" or "ZFB_MD5KEY", so I'll add them next to "ALIPAY_VERSION". I still need to check what that array drives, probably loading or persisting the settings, and whether the matching textboxes are wired in the markup and the save handler.

The brand check is a plain inverted condition. The message says level-one codes are not all two digits, yet the alert fires when IsOnlyHave2bitBrandNo() returns true. So the valid case is blocked and the invalid case goes through. Negating the call fixes it. I'll rewrite the comment, which only notes the mismatch, to say when the alert should fire. The six-digit check above it stays as it is.

In the restore-defaults handler, every value goes through SetSystemValue and then Show runs, but SaveSystemValues is never called. The dropdowns show the new defaults while the stored settings stay unchanged, and a reload brings back the old state. I'll call SaveSystemValues after the last SetSystemValue and before Show. If the returned ResultResponse<bool> is not successful, I'll alert its Message and return early, so Show and the copying of shared formats don't run as if the save had worked. Saving once at the end, instead of per value, keeps this in line with how the converter appears to batch changes. I'll update the comment to describe the new order.

Tests should check that loading the page fills all five WeChat Pay boxes from stored values, and that the two new Alipay keys are handled. For brands, restoring should be allowed when every level-one code has two digits and refused otherwise. After restoring defaults, re-reading the settings should return values such as "#########0.00" for NumberMask, and a failed save should show the alert without calling Show.